In Seal's scan routine, the two wall casts are named wallRay and wallRay2. The long one only decides line of sight. The short 0.2 probe is the one returned for turning at walls. With those names it is easy to use the wrong cast. Rename them to say what each is for, without changing behaviour, matching the naming cleanup in KillerWhale.

Today the method casts four boxes along dir. One finds the player, one finds fish, and a long wall cast over the full distance hides the player when a wall is nearer than the player. After distance drops to 0.2f, a second wall cast named wallRay2 becomes the probe the caller uses to turn at walls, as in FurSeal. The tuple returns wallRay2, so the plain name wallRay belongs to a cast the caller never sees. That invites someone to return or test the wrong one. I'll rename the long cast to sightWallRay and give the short probe the name wallRay. That way the returned element keeps the name callers would expect, and it matches the playerRay/wallRay/dir names KillerWhale now uses.

This is a pure rename. The cast parameters, the occlusion comparison (sightWallRay.distance < playerRay.distance) and the tuple order stay the same. Callers unpack by position, so nothing else needs editing. I'd still check whether the return type has named elements that should match. A test could confirm that a wall beyond 0.2 but nearer than the player still clears the player hit, and that the returned wall hit has a null collider unless the wall is within the short probe.